The comments in QBCommonUtilities are full of internal release labels that no longer mean anything to anyone reading the code. Examples are "Axis 11 Release 2 Changes", "Added for axis 10" and "TimeFormat Fixed CR for Axis 4.3". Some comments are nothing but a tag. These labels make the code harder to read and point to history nobody can check. Where a comment also explains the code, keep that explanation and drop the label. Remove comments that are only a label. Behaviour must not change at all. Nearby files get the same cleanup for stray bug IDs.

QBCommonUtilities builds qbXML request documents by hand. Each builder creates an XmlDocument and adds an XML declaration. It then adds a processing instruction whose version comes from BriveVel.CommonUtilities.GetInstance().SuportedVersion, followed by the QBXML root, the query request and the modified-date or report-date filters. Before each date element there is a "Time Format Change" region that takes the time zone offset from System.TimeZone.CurrentTimeZone and builds a "+" or "-" UTC suffix. The code itself is fine. The problem is the comments around it, which carry release labels such as "Axis 10", "Axis 11", "Axis 11 Release 2" and "CR for Axis 4.3".

These labels tell a reader nothing about the code. Someone reading "Added for axis 10" next to the version instruction learns only that something happened at some point. The useful part is the first half of that comment: the qbXML version follows whatever version the user's QuickBooks supports. I keep that half and cut the suffix. The same comment appears in each request builder, so I change every copy the same way and the copies stay identical.

For the time-format block comments, I replace the "TimeFormat Fixed CR for Axis 4.3" header with a short "TimeFormat fix" heading. I keep the "Reason" and "Support Time Zone" lines as they are. Those lines explain why the offset is added, which is to avoid failures when importing into other QuickBooks files. I could fix the "Faliure" typo while I'm here, but I'll leave the wording alone so this pass only strips labels. The standalone "//Axis 11 Release 2 Changes" above m_GeneralDetailReportType says nothing beyond the label, so I delete that line. The XML doc comment below the field belongs to the next member, the account full name used as the ReportAccountFilter.

Two comments need more care because they describe behaviour. One sits above GetListFromQuickBookByDateGeneralReport and mentions removing the name color and setting the account type to All, Bank or income. The other sits above the ToReportDate element and says it creates a new node for the report date. In both I drop only the "Axis 11" prefix and keep the description. I don't touch the comment about append order for ToReportDate after FromReportDate, because it is a real constraint on how the document is serialised.

The other files in the same cleanup follow the same rule. In the sales order code, the region titles lose "BugID: 441-443/Version 8.0" and "BugID-435" but keep their subject, either the Rate field or the ServiceDate field. In the credit card charge code, the bare "//Bug_12120" lines above the 36-character TxnLineID truncation are deleted outright. No executable line moves in any file, and no region markers are added or lost, so every #region still has its matching #endregion.

Only comments change, so there is no new behaviour to test. The check is that the project still builds and that the generated request XML is byte-for-byte identical before and after for a fixed date range and time zone. If there are existing tests that exercise GetListFromQuickBookByDateGeneralReport or the customer query builders, they should pass unchanged. It is also worth searching the rest of the project for leftover "Axis" or "BugID" tags, so that any remaining ones can be handled in the same consistent way.